The setters in the hierarchy element model class (setElementName, setNextName, setParentName) capture the previous value in a local called just "text". That name says nothing about what it holds, which makes the notification logic harder to read and review. The same vague naming appears across the model implementation classes. I want these locals renamed to say plainly that they hold the old value of the feature. Behaviour must not change at all: the same stored values, the same notifications and the same feature IDs.

Each of the three setters reads the current field into a local named "text", then assigns the new value. Only if eNotificationRequired() is true does it send an ENotificationImpl with event type 1. The feature ID is 0 for the element name, 1 for the next name and 2 for the parent name, and the notification carries the captured value and the new field value. The logic is fine. The problem is the name: "text" hides the fact that it is the pre-assignment value, and a reader has to trace the order of statements to be sure the notification reports the old value and not the new one.

I'll rename each local to oldElementName, oldNextName and oldParentName, matching the newX parameter names. I'm keeping the shape of each method as it is: the field is still written before the listener check, and eNotify is still called the same way. The other model classes get the same treatment for their setters. Some of their eGet methods also turn the bools into ints and back before passing them to base.eGet; there I'll pass resolve and coreType straight through, which gives the same values.

The one real risk is mixing up old and new, or a feature ID, while editing by hand. A test should pin this down for each setter: call it with a listener attached and check that the notification holds the previous value as old, the argument as new, the right feature ID and event type 1. Without a listener, the field should still update.